A mapping record that is saved to XML and loaded back no longer compares equal to the record it came from. The two also produce different hash codes, even though every value matches, the beam shape included. Round-tripping through XML should give back an equal mapping record with the same hash code. Code that deduplicates, looks up or compares mappings after reloading a saved logbook depends on this, and today it treats identical data as different.

The mapping extras' Equals compares BeamShape with ReferenceEquals and fails on any mismatch. The existing comment says this works because Clone copies the reference. GetHashCode folds in BeamShape.GetHashCode(), which probably falls back to the object's identity. The XML serializer builds a fresh Beam on deserialization, so the reloaded mapping has a different reference. Equals then fails and the hash differs. Both sides need to move to value semantics together, or the equality/hash contract breaks.

I keep the ReferenceEquals check as a fast path. It also covers the case where both are null. If only one side is null, the result is unequal. Otherwise I compare Shape and check PolygonVertices with SequenceEqual, which needs System.Linq. I could give Beam its own Equals/GetHashCode, but that would change behaviour for every user of Beam, so I keep the change local here. For the hash I use only BeamShape.Shape. Equal beams always share a Shape, so the hash stays consistent, and I don't have to hash a vertex list. I assume PolygonVertices is non-null on a deserialized beam. That still needs checking, because SequenceEqual throws on null. A test should serialize a DataPoint with a rectangle beam to XML, read it back, and assert that both Mapping equality and hash codes match.